A thrown disc that has used up all its ricochets and is flying back to its owner's hand can apparently still hit or stun an opponent standing in its path. A spent, homeward disc should pass through players harmlessly. A test should lock that behaviour in.

The existing fight test already throws the disc, waits for a ricochet, checks that it stays inside the arena bounds and waits until IsDiscInHand. It never checks what happens when the returning disc crosses another gladiator. The cause is probably that the return path still runs the normal hit logic. Setting a tiny ricochetMax is a likely fix in the disc code, but that code still needs a look. For the test I set g.OwnedDisc.ricochetMax to 1 so the disc turns home after its single bounce, and I wait for TimesRicochet == 1.

Then I place Match.Remote halfway between the disc and g.Rig.handPropJoint using Vector3.Lerp, so the opponent sits on the return line. I wait for the catch and assert that o.TimesGotHit plus o.TimesGotStunned is zero. Summing the two counters catches a clean hit and a stun alike. Placing the opponent only after the ricochet keeps it out of the outbound throw.